A movement (the livestock process record) has no link to a warehouse entry part today. Staff have to open the entry part screen on its own and retype the client, every line's type, category, article code, kilos and price. Once saved, nothing on the movement shows which entry part belongs to it. From the movement, users should be able to open a pre-filled entry part, and its number should be stored on the movement and shown when the movement is reloaded.

When a movement loads, the header fields (brand, pen, notes) are filled from unEncabezado, and the process lines in DgvProceso hold line number, animal type, category, process code, initial kilos and initial price. Nothing on the movement ties it to GeneracionParteEntrada. I plan to add a button that builds that form and sets its Owner to this form and its rutcte from TxtRut. For each real row, skipping the new-row placeholder, it adds a line to the form's DgvDetalle. The article name is looked up through Articulos.LeerBus. LeerBus probably reads the shared codigobus, so I assign codigobus before calling it and fall back to an empty name when the lookup fails. Kilos and price go through Numero, so a blank or non-numeric cell becomes 0 and does not throw.

I show the form non-modally and let it call back a public GrabarParteEntrada(folio) on its Owner once it saves. That callback persists the folio through unEncabezado and updates TxtParteEntrada. I choose this over ShowDialog and reading a result because GeneracionParteEntrada probably works as a standalone window. Other pieces still need doing. The designer needs BtnParteEntrada and TxtParteEntrada. The entry form needs rutcte and an accessible DgvDetalle with matching columns, and it must call the owner only when the owner is a FrmMovimiento. The header class needs a parteentrada property and a GrabarParteEntrada method. On load I append "" to parteentrada so a null value shows as empty. CLng assumes a numeric folio. Tests should check that rows, names and zeroed values carry over, and that the folio survives a reload.